Several shared fields in VeltaRo_Globals have misspelled or garbled names. The supported-version fields for OpenIV and ScriptHookV use an awkward "SupportiveV" form. The plugin-screen title field is spelled "ModInterFace", and the LSPDFR possible-issues field has a stray "F". This makes the code harder to read and search, and it breaks the naming pattern the neighbouring fields follow, such as RPHSupportedVersion and AssortedPossibleIssues. I want these fields renamed to match that pattern everywhere they are used. Behaviour must stay exactly the same: version checks, labels, and the ModInterface title all keep working as they do today.

Right now this file fills the OpenIV and ScriptHookV "supported version" labels from VeltaRo_Globals.OpenISupportiveVversion and ScriptHookVSupportiveVversion. In the plugin-button handler it writes the clicked button's text into ModInterFaceLabelName. It writes this in the AssortedCallouts case and the default case. After the switch it resets the field from ContentLabelName and strips ".dll" and ".disable". The values are fine. The names are the problem: they don't match RPHSupportedVersion and LSPDFRSupportedVersion, which sit next to them, and "InterFace" has odd casing.

This is a pure rename, so I do it as plain identifier replacement in the globals declarations and at every use site. In the globals, OpenISupportiveVversion becomes OpenIVSupportedVersion and ScriptHookVSupportiveVversion becomes ScriptHookVSupportedVersion. Their value, "1.0.2060.0", stays the same. ModInterFaceLabelName becomes ModInterfaceLabelName, and LSPDFRFPossibleIssues becomes LSPDFRPossibleIssues. CheckVersions reads the two version fields, and the ModInterface screen reads the label and issues fields, so both need updating too. That includes the doc comment on PluginSelected, so it doesn't name a field that no longer exists. I'm not adding compatibility aliases. These are static fields inside one assembly, so the compiler will flag any reference I miss. Old names kept as aliases would just let the inconsistency live on.

In this file I don't touch the logic. The default case writes the label twice, and the post-switch block overwrites whatever the switch set. Those quirks are worth a separate look, but they aren't part of a rename, and changing them here would muddy review. The same goes for ".dll" and ".disable" stripping: the order and conditions stay as they are.

The main check is a clean build. It confirms that no reference to the old names remains, including any in files outside the ones I'm editing. A grep for "Supportive", "InterFace" and "LSPDFRF" is worth doing as well. A behavioural test should pin down three things. First, clicking a button whose text is "Traffic Policer.dll" still gives a ModInterface title of "Traffic Policer". Second, a ".disable" suffix is still stripped. Third, CheckVersions still marks OpenIV and ScriptHookV as failing when GTAVversion is newer than the supported version. While I'm in the test helpers I'll also reword the TempFolder summary from "made-up" to "temporary", which is the accurate word.